Railgun and Tesla towers are built as plain base towers. They have no attack behaviour of their own: no railgun single-target hit, no Tesla chain of up to four enemies, and no per-type pricing or saved upgrades. They should fight like their descriptions and apply their shop upgrades, the way the cannon and soldier towers already do.

In Prefabs.Fill, the Railgun and Tesla tower forms are built through Towers with typeof(TowerBase). The cannon and soldier forms get their own subclasses, TowerCannon and TowerSoliders. So these two towers never run type-specific code: no attack handler, no upgrade costs, no model levels, no saved max level. The dedicated Railgun and Tesla classes now exist and set the upgrade costs, model levels and saved max level in Awake before SetValues, following the TowerCannon pattern, and attach the attack handler after it. The only thing left here is to pass those types, so the created component is the right subclass. BuildTowerPlace stays a TowerBase flag.

Each class's Awake reads ReferanceHandler.instance.RailgunTower or TeslaTower. Fill is the method that assigns those fields, so I need to check whether Awake can run during that same Fill call, before the field is set. That depends on how Towers creates and activates its objects. A test should check that each Railgun and Tesla form carries the right component type, and that a Tesla shot damages at most four enemies.